The support screen's help-link handlers compare the licensed ERP name against `ERPName.Brironix`. That member no longer matches the renamed ERP enum, so the screen breaks the build. The Brironix help links should work again, consistent with the rest of the code using the new enum names.

Two handlers on this support control open documentation pages. Each checks `Config.License.ERPName`: if it equals `ERPName.None.ToString()`, it opens one page. If it equals `ERPName.Brironix.GetEnumDescription()`, it opens another. The `ERPName` enum has been renamed across the codebase, and other call sites now use `ERPName.BrironixE9`. That suggests the old `Brironix` member no longer exists, so this file probably fails to compile until it follows suit.

The fix is to reference `ERPName.BrironixE9` and keep `GetEnumDescription()`, since the license stores the description text. I should not switch to `ToString()` here, even though some neighbouring checks use that form. The `None` branch and the URLs stay as they are.

Whether the description string of `BrironixE9` matches the stored license values still needs a check. If it differs, licensed Brironix users would silently get no help page. A test should pin that a Brironix license opens the Brironix pages.